Several local variables in the EthernetIPTool connection code are misleadingly named, apparently left over from copy-and-paste between the forward open, forward close and NOP routines. The NOP sender builds its bytes in a stream called as if it were a forward close. The forward close routine names its request stream and its reply packet as if they belonged to a forward open. The transport trigger byte is built in a variable called just x. Please rename these so each name matches what the code actually does, without changing behaviour, so the protocol code is easier to read and review.

The code works, but the names point the wrong way. In the method that sends a NopPacket, the MemoryStream that holds the serialized NOP is called fwdCloseStream. In the forward close method, the stream that receives the serialized close request is fwdOpenStream, and the deserialized ForwardCloseSuccessPacket is fosPacket, an abbreviation that reads as "forward open success". In the packet builder, the BitArray for the transport trigger is named x. Anyone reading the close path would reasonably suspect an open request was being sent by mistake, which is exactly the kind of confusion to remove from protocol code.

I'll rename them to say what they hold. The NOP stream becomes nopStream, the close request stream becomes fwdCloseStream, the reply becomes fcsPacket to match the type, and the BitArray becomes trigger, matching the comment above it about the trigger byte. These are all local, method-scoped variables, so every use sits in the same method and nothing outside can depend on them. One thing to check is that fwdCloseStream, once moved into the close method, doesn't clash with another local of that name there. It only existed in the NOP method before, so there is no collision. Serialization, the bits set in the trigger, the stream handed to ObjectRequestData, and the bytes written to the TCP stream all stay the same.

Some event raisers in the TCP channel class are being tidied alongside this, calling the event directly with the null-conditional operator instead of copying it to an oddly named local first. No new tests are needed for pure renames. The existing behaviour to keep covered is that the trigger byte still comes out as 0x11, and that the NOP and forward close requests still serialize to the same bytes.